ClearPassword always comes back as an empty string, even when the session holds an encrypted password. Anything that needs the user's clear password therefore gets nothing. It should return the decrypted password when one is stored, and an empty string only when none is.

Today, when an encrypted password is present, ClearPassword turns UserContext.EncryptedPassword into bytes with Encoding.Unicode and passes them to DecryptPassword. It then throws away the returned bytes, so clearPassword keeps its empty default. The summary even says so. The exception handling already matches what I want: a ProviderException is only logged, and any other failure is logged as fatal and rethrown. I leave that alone and just capture the result.

I turn the decrypted bytes back into a string with Encoding.Unicode.GetString, the same encoding used to get bytes from the session string. I still need to check that the code which encrypts and stores the password uses UTF-16 at the matching step. If it doesn't, the round trip gives garbage, and switching the encoding in one place only would hide that. I'll also update the summary to describe the new behaviour.

A test should store a value made by the matching encrypt path, read ClearPassword, and expect the original text back. A second test should expect an empty string when no password is stored.